The input/output movement kinds and their number types go by several names that clash. This business code speaks of loading plans, blending and clear wine. A sibling lookup class still uses INCOMING/OUTGOING-style names. The new shared model and its IsInput helper speak of must/wine entries, outlets, belon unloading and shipping plans. So the code does not build against the model, and it is hard to see which kind maps to which number series. The business code should use the model's vocabulary throughout, and every movement should keep exactly the behaviour it has today.

Today the movement business code reads IoMovementKind values LoadingPlan, WineExit, MustExit and BlankingWine. It reads IoMovementNumberType values MustBlending, WineBlending, WineExit, ClearWine and BlankingWine. SetNumberKind maps them as follows: must entry gives MustBlending, wine entry gives WineBlending, must exit gives ClearWine, blanking wine gives BlankingWine, and the loading plan falls back to MustBlending. Several places then key off those values: the label "Plan de chargement", the CVC pH-only analysis filter, the press-centre document counter, the RALVATIX/VCP cistern handling, the shipping plan dispatch, the press-centre belon check on wine exits, and the clear-wines tank emptying line.

The trouble is the vocabulary. A must entry is tagged MustBlending and a must exit is tagged ClearWine. The same concepts appear in the operation lookup class as INCOMING, ENTRY_PUMPING and TRANSFER_TANK, and that class's comments tie them to E.MOUV, E.VIN and "Depotage". The model now exposes MustEntry, WineEntry, MustOutlet, WineOutlet, BelonUnloading and ShippingPlan on both enums, and IsInput is written in those terms. So this file has to speak the same language or it will not compile against the model.

I am treating this as a pure rename, one to one:
- LoadingPlan becomes ShippingPlan.
- WineExit becomes WineOutlet.
- MustExit becomes MustOutlet.
- BlankingWine becomes BelonUnloading.
- On the number side, MustBlending becomes MustEntry, WineBlending becomes WineEntry and ClearWine becomes MustOutlet.

The shipping plan still maps to the must-entry series, and the ArgumentOutOfRangeException default stays. Pairing the kind and the number type by name is tempting, but I must not let it change branches. The shipping plan keeps dispatching MustEntry to UpdateShippingPlanForMustEntry and MustOutlet to UpdateShippingPlanForWineEntry. The emptying line still fires only for a shipping plan carrying MustOutlet. The comment in UpdateShippingPlan still says MustBlending and ClearWine; it describes the same behaviour, now under new names. The comment about "every kind except wine entry and loading plan" also still holds.

Three usings become dead once the enums come from the model side: Center.Common, Movement.InputOutput.Common and Tank. I drop them. The model namespace probably needs to be reachable here too, so I should confirm it is imported. The label text "Plan de chargement" and the press-centre site counter logic do not change.

The main edge case is persistence and the wire format. Both enums are serialized under the names "type" and "typeNum", and probably stored as codes in the movement tables. If they go out as integers, the renamed members must keep the same underlying values and order. I need to check the enum declarations for that. If a string converter is used anywhere, the JSON names change and clients would notice. The remaining callers, and the other files not yet migrated, still need a look so that no INCOMING-style names survive.

A test should pin SetNumberKind for every kind, including ShippingPlan going to MustEntry and an out-of-range value throwing. It should check that the CVC specific restricts analyses to pH only for MustEntry and WineEntry. The press-centre document number should increment only for WineEntry. A ShippingPlan should route MustEntry and MustOutlet to the two shipping plan handlers. The tank emptying line should appear only for a ShippingPlan with MustOutlet when the clear-wines module is on.